During an online dance round, the server's replies for loading, the dance start, playing scores and expressions never reach the dance scene. The same holds for the club dance's playing, overtrue, love, all-end and reward replies, and for the TuiTu start, loading and end replies. The dancers never see the round begin, progress or finish. These replies need to reach the running dance, and they should be dropped quietly when no dance scene is open.

The game message dispatcher routes each incoming protocol number through a switch to a static handler. Room replies such as MSG_GX_START_ACK go to RoomMessage. The in-dance replies have no case: MSG_GX_FINISHLOADING_ACK, MSG_GX_DANCE_START_ACK, MSG_GX_PLAYING_ACK, MSG_GX_EXPRESSION_ACK, the club dance acks and the three TuiTu acks. So they fall through and nothing in the dance scene hears them. The code that can use them lives in components on the DanceControl object, and those components exist only while a dance scene runs. Which component answers depends on the round: the plain dance network, the club network or the rift network. A static class like RoomMessage therefore can't handle them directly.

I will group all twelve protocols into one case that hands the message to DanceNetwork.OnDanceMessage. That method looks up the running DanceControl and sends the handler name for that protocol. If there is no control, or the protocol has no mapped name, the message is dropped. Keeping the name table there means the dispatcher doesn't need to know which component exists. The case list and the table must stay in sync, and both hold the same twelve protocols. A test should drive these replies through HandleMessage both with and without a dance scene. It should pin down that each reply reaches its handler and that, with no DanceControl, nothing throws.